When IDS rules are imported, their statuses are fixed. A brand-new SID always comes in disabled. A new revision of an existing SID is always enabled. The previous revision is always disabled. Operators need to control this. A new SID should arrive either enabled or flagged for review. A new revision should be enabled, flagged for review, or keep whatever status the previous revision had. The superseded revision should either stay enabled or be marked expired. This lets imports fit each team's review workflow without manual cleanup afterwards.

Right now the import path assigns statuses directly. When `ruleRevNotUnique` is true, the incoming rule is set to `SignatureStatus.Enabled`. Then, when `!importOldRuleRev || oldRule.SignatureRev < rule.SignatureRev`, the latest existing revision is set to `SignatureStatus.Disabled`. A first revision of a SID is set to `Disabled`. None of this reflects an operator's choice. I'll drive all three from the import options `statusForNewRule`, `statusForNewRuleRev` and `statusForCurrentRuleRev`. Their plumbing into this method still needs checking.

The mapping is deliberately narrow. Only "Enabled" gives `Enabled`. Anything else gives `Review` for incoming rules and `Expired` for the superseded revision. Unexpected values therefore fall to the conservative state rather than silently enabling rules. "KeepCurrentStatus" can't be resolved at the first assignment, because `oldRule` hasn't been looked up yet. So the first assignment yields `Review`, and once `oldRule` is found I copy `oldRule.Status` onto the rule. I copy it before the old revision is possibly rewritten, so it reflects the prior state, not `Expired`. The old-revision status only changes inside the existing condition. When `importOldRuleRev` is set and the existing revision is newer, it stays untouched. The kept status is still copied from it in that case, which is worth confirming is intended.

Tests should pin down a few cases. A new SID should get `Enabled` or `Review` depending on the option. A new revision should follow "Enabled", an arbitrary value that gives `Review`, and "KeepCurrentStatus", including when the old rule was disabled. The previous revision should become `Expired` or stay `Enabled`. An older revision imported with `importOldRuleRev` should leave the newer existing rule's status alone. The debug log messages change to describe the configurable behavior.